Two things in the world go wrong today. After a player levels up, gets the 2000 MP "Level Up Surprise" money pack, saves and loads the game again, the surprise should not be handed out a second time; the saved level should count as already reached. Second, when a patrolling officer falls off the ground partway along his route, he should drop the waypoints he was following and start his patrol again from the first waypoint he finds where he lands. Both behaviours need tests so they stay fixed.

The level-up test currently plays into the apartment with a throwaway setup, sets experiencePoints to twice increaseStatAfterExpPointNumber, and checks that exactly one new 2000 MP pack appears. It never saves and loads, so it cannot catch a duplicate surprise on load. My suspicion is that on load the character gets the saved player but onStartPlayerStat keeps its default, so the level comparison probably sees a jump and pays out again. I am assigning the saved playerStatus to onStartPlayerStat in StartMenue. Adding the load to the existing test is better than writing a new one because the level-up is already set up there.

For that I need a real data folder: Play.NewDataFolder, then ToApartment with it, and after the existing checks SaveAndQuit and LoadGame for "Alice". A short wait lets the player logic run once after the load. After that, Assert.Single on money packs whose name starts with "Level Up Surprise" pins the rule that the surprise comes once, whether the second one would have arrived at once or after a frame.

For the officer, the patrol test already checks that he moves toward his goal. I will set curWayPoint to 2, lift him 3 units so he is off the ground, and wait. The test then expects Waypoints to be empty and curWayPoint back at 0. The officer's code still needs a look to confirm how it detects a fall and how it gathers new waypoints on landing. A further wait before the guard part moves him lets the patrol start again. I add its output to the patrol log so any exception shows up in the later checks.